When the Skins folder under the sidebar's startup folder is missing, the Options dialog opens with an empty RSS feed list, even though feeds are configured. Nothing tells the user why. The feeds should still be listed in that case, and any failure while loading the dialog should be reported rather than silently ignored.

In frmOptions_Load, everything runs inside one try block. The skins are read with Directory.GetDirectories on the Skins folder, and FillRSSFeedListView is called near the end. If that folder is absent, GetDirectories throws. The empty catch swallows the exception, so the rest of the block never runs, and lstRss stays empty with no sign of an error. Instead of only adding a separate try/catch around the skin lookup, I check Directory.Exists first and use an empty array when the folder is missing. In that case no skin is listed and the lists after it are still filled. The catch should also stop being empty: it passes the exception to ExceptionFacade.ThrowException, and the summary comment is updated to match.

The test should start a sidebar configured with one feed, delete its Skins folder, open Options from btnOptions, and read lstRss.Items.Count from inside WhenShown before closing the dialog with button2. It expects exactly one item. While I'm in this file, the addFeed dialogs in the add and edit handlers should be disposed. The bulk-delete catch should report its errors too.